The component and stock code is getting hard to read because of redundant noise. Examples are fully qualified static LINQ calls with explicit type arguments, casts that do nothing, stray semicolons after blocks, negated equality tests and unused using directives. I want these cleaned up across the project so the code reads idiomatically. Sort orders, computed sizes, pin counts and stock checks must behave exactly as they do now.

In this file, the methods that return the component list and the BOM call System.Linq.Enumerable.OrderBy and ToList as static methods with explicit generic arguments. The component list is sorted by Name and the BOM by Comp.Name. These are plain extension-method calls written out the long way. Once I import System.Linq at the top, I can write ESI_Comps.OrderBy(x => x.Name).ToList(), and the same for ESI_BOM. The key selectors and the stable ordering stay the same, so the sort order does not change. PlateSize casts both _PlateX and _PlateY to float before multiplying. Casting only the first is enough, because C# then promotes _PlateY to float as well. Since the first cast still comes before the multiplication, there is no chance of int overflow or integer division, so the result stays the same. The semicolon after the SMD/DIP if-else block is an empty statement, and dropping it changes nothing.

The related stock code has the same kind of noise. "Plus == false" becomes "!Plus", and "!(a == b)" becomes "a != b". Those are exact logical equivalents. Some using directives look unused in other files and can go, but I still need to check that each file compiles afterwards and that nothing relied on them. A test should pin down the sort order of both lists, PlateSize for large plate dimensions, and the SMD/DIP point totals.